When the battle map area cannot be found for the given battle map ID and floor ID, the code logs an error but keeps going and dereferences the null mapArea, which throws. Scene setup should survive a missing map area: log the error, skip the area-dependent setup, and continue.

Right now, when mapArea is null, the code logs "mapArea is null" with _siBattleMapID and _siFloorID. It then calls Core.NavMeshPlus.NavGridMain.SwitchContext( mapArea.cid ), reads mapArea.Camera_Rotation[ 0 ] to build the camera forward vector, and sets Camera.main.fieldOfView from mapArea.CameraFov. The null check does nothing useful, because the very next line throws. That exception probably aborts the rest of the setup, including the CameraShake lookup that follows.

The smallest fix is to wrap the nav context switch and the camera orientation and FOV assignments in an else branch on that same null check. I prefer this to an early return, because the CameraShake setup after it does not depend on mapArea and should still run. One edge case: with no map area, the nav grid context stays whatever it was before, and the camera keeps its previous forward and FOV. Callers may need a look to confirm they can live with that. A test should pass an unknown map/floor pair and check three things: the error is logged, no exception is thrown, and CameraShake is still attached.